Rows in the dataset list are not always marked as changed. Editing a property that exists only on a more specific metadata type, not on the type the map declares, leaves the row looking clean. This hides unsaved changes, so any real edit should mark the row dirty.

The dirty check serializes the original snapshot and the current `_metadataMap[key]` value with `JsonSerializer.Serialize` and compares the strings. The generic type argument is inferred from the map's value type. System.Text.Json serializes by that declared type, not the runtime type. If the map probably holds a base type or interface while the entries are derived types, any property declared only on the derived type is left out of both strings. An edit to such a property then compares equal and the row stays clean. Calling `Serialize<object>` makes the serializer use each value's runtime type.

I prefer this to passing `original.GetType()`, which needs its own null handling. Serializing a null as object just gives "null", the same text as before. A missing key still counts as dirty. I'll update the comment to say the comparison uses runtime types. Other places that compare snapshots the same way probably need a look too.

A test should load an entry of a derived type and change a property that exists only on that type, then expect the row to be flagged dirty. It should also check that an unchanged entry stays clean.